The canvas code-behind still refers to the font toolbar button, the canvas surface and the owner-window helper by their old member names. The rest of the canvas class is moving to one consistent naming scheme for toolbar buttons, menu labels and hosts. Left as is, this file no longer lines up with those declarations and the project stops building. The font-change handler and the "save current page as image" routine should use the current names and behave exactly as before: same tooltip text, same refresh and focus, and the same dialog parent.

Today the font-change handler rebuilds `fontButton.ToolTip` from scratch. It formats resource 57746 with the locked or unlocked wording and the current font family, and so on. It then appends a locked or unlocked suffix when `FontStyle` equals Regular, Italic or Bold. Finally it calls `Refresh()` and `Focus()` on `canvasPanel`. `SaveCurrentPageImage` passes `GetOwnerWindow()` as the parent to `FileDialogs.PickSaveFile`. Nothing about this logic is wrong. The problem is that the sibling parts of the `App.Canvas` class are renaming their members: `toolButtonN` becomes a zero-padded `ToolButtonNN`, and the `SecondMenu…Item` entries become `LabelNN`. The font button, the canvas host and the window helper probably follow the same scheme as `ToolButton14`, `Host` and `GetParentWindow`. Every reference here has to move with them.

I prefer to rewrite the references in place rather than add forwarding properties under the old names. Forwarders would leave two names for one control and defeat the point of the cleanup. The edit stays purely mechanical. The tooltip is still reset before any suffix is appended, so suffixes still don't pile up across repeated picks. The style checks, the resource ids and the `ConfigureAwait(false)` continuation in the save routine stay as they are.

Before finishing, I still need to confirm that `ToolButton14`, `Host` and `GetParentWindow` are really declared in the other parts of the class with matching types. `Host` must expose `Refresh` and `Focus`, and `GetParentWindow` must return what `PickSaveFile` expects. I also need to search the whole project for leftover uses of `fontButton`, `canvasPanel` and `GetOwnerWindow`. A test should pin down the tooltip text for locked and unlocked states across the three styles, and check that it doesn't accumulate over repeated picks. It should also check that the canvas host is refreshed and focused afterwards, and that the save dialog opens parented to the window.